The process and agenda lookups in this form ask for their recordsets with a type value that names a data access library rather than a recordset kind. Other forms pass yet other values, such as vbUseODBC, STSERVER_SNAPSHOT or dbOpen_Snapshot. Because of this, nobody can tell from the call what kind of recordset each query gets. These three read-only lookups should request a read-only snapshot through the project's single, consistent set of recordset types. Their results, and what happens when a query fails, should stay exactly as they are.

There are three supCreateRecordset calls here, and all of them pass TipoRecordset.DAORecordset. The first loads the cases linked to the selected person (PessoaProcesso.cdPessoa) into snpProcesso. The second looks up a case by number or by nrDistribuicao, also into snpProcesso. The third fills snpAgendaAutorizada from the agenda authorization tables. From what this file does with them, all three look like plain reads, and the snp prefix on the target variables points the same way. The argument is supposed to say what kind of cursor to open, but DAORecordset names a library, not a cursor kind. How supCreateRecordset interprets that value is unclear and probably needs a look.

The fix is to pass TipoRecordset.RECORDSET_SNAPSHOT in all three places. The other forms I'm touching move to that same member for their read queries, so this keeps the whole project on one vocabulary. I'm not choosing RECORDSET_DYNASET, because these results are only read here and never edited. RECORDSET_EXECUTE is also the wrong choice, since each call receives a recordset variable. I'm not changing the SQL, the 0 options argument, or the other parameters. The failure handling stays as it is: the person lookup resets the mouse pointer before Exit Sub, and the other two just exit.

Other forms I'm touching also move off the old constants, including vbUseODBC, STSERVER_SNAPSHOT, dbOpen_Snapshot, dbOpenDynaset and the dbOpen_Dynaset call with options 512. They get the same treatment so the old values can eventually be retired. A test should pin down three things. First, each of the three lookups returns the same rows as before for a known person and a known case number. Second, a non-numeric selection (Val gives 0) still runs and returns no cases. Third, a failing query leaves the pointer at the default.